When printing results, the text centred inside the drawn circle lands in the wrong place on Linux/Mono (libgdiplus) when the graphics page unit is not pixels. It should sit at the centre of the circle on every platform, as the other printed text already does.

Right now the circle label is drawn by passing the centre point, bound.X plus half of bound.Width and bound.Y plus half of bound.Width, straight to g.DrawString with a centred StringFormat. The circle itself is drawn with DrawEllipse in page units and lands correctly. But libgdiplus treats DrawString's point as pixels regardless of the page unit, so the label drifts away from the circle. FString, per the comment I am adding, already works around this by moving the origin, so I use the same approach here instead of converting the coordinates to pixels by hand, which would depend on the DPI and page scale.

I save the graphics state, call TranslateTransform to the centre, draw the text at 0,0, and restore the state so that the DrawEllipse call after it is not shifted. A useful test prints a page with this circle under a non-pixel page unit and checks that the text is centred in the ellipse on both Windows GDI+ and libgdiplus.